The layout code for the Crystal report form holds two working variables with opaque names, `obj` and `obj1`. It uses them all through the title centring, the column placement loop, the border handling and the suppression loop. One holds the data field of a column and the other holds its header text, and nothing in the names tells them apart. That makes this dense positioning code hard to read and easy to get wrong when it is edited. I want the names to say what each variable is. The report output must stay exactly the same.

The method lays out the report by hand. It centres the "ReportTitle1" and "TozihateTitr" fields across `sectionWidth` and styles the second one. It then walks `AdvancedPrint_Data.Cust_Print` from right to left, and for each entry it fetches the `FieldObject` named after the field plus a `TextObject` whose name adds a trailing "1". It sizes and positions the pair, copies geometry into the `TTP`, `TTD` and `TTCTP` totals, and hides whatever does not fit. Afterwards it removes the left border on the column at index `j` and hides every entry from `i` onward. All of this goes through two locals, `obj` of type `FieldObject` and `obj1` of type `TextObject`.

The trouble is readability, not behaviour. `obj` and `obj1` look like two of the same kind of thing, yet one is the detail field and the other is the column header. Lines such as the one that sets the header width from the field width, or the ones that copy the header's left edge into the totals, only make sense once you remember which is which. A later edit could easily assign to the wrong one. I will rename them to `fieldObject` and `textObject`, after their types and roles, since the code has no better domain word available. Something like `header` would also fit the text object, but `fieldObject` is a field used both for titles and for column data, so names based on type stay accurate in every place they are used.

I am keeping this a pure rename. I am deliberately not splitting the title centring into a helper and not tidying the repeated font-style parsing, even though both invite it, so the change is easy to review as free of behaviour changes. The other locals, `LineHor`, `ReportTitleBox` and `DetailBox`, keep their names. `fs`, `f`, `detailFont` and the loop indices `i`, `j` and `t` also stay as they are.

Every use has to move together. That covers the declarations, both title blocks, the loop body including the null check on the field, the suppress branches, the vertical-line border, the post-loop fetch at `j`, and the trailing suppression loop at `t`. If one reference is missed, the build fails because the old names no longer exist. I should also check that nothing else in the method already declares `fieldObject` or `textObject`, which would clash. The existing comments talk about columns and headers, not the variable names, so they need no edits.

The existing quirks stay exactly as they are, and I am not endorsing them. The header object is dereferenced without its own null check, only the field is checked. The indexing at `j` also depends on `Cust_Print` being non-empty. Either could be a separate follow-up, but it does not belong here.

No test should change. If there is a rendering or snapshot check of the generated report, it should produce identical output before and after: the same `Left`, `Width`, `Top` and suppression state for each column, the same totals placement, and the same border on the leftmost column. A compile is the main guard, and a quick manual print preview with a few visible columns, including one that overflows, confirms that the layout has not moved.